The 14-point assessment has fallen out of step with the shared library it builds against. The LOE mapping choices, custom field input kinds, the must-finish-on and must-start-on constraint kinds and the debug log level are all referred to by names the library no longer uses. The assessment also misbehaves in two ways. Zero-duration tasks with no work or cost are counted as unresourced under check 13, when only tasks of at least one working day should be. When Microsoft Project cannot be started or fails, the whole run breaks instead of just reporting that CPLI could not be calculated.

The assessment code refers to enum members that no longer match the shared definitions. LOE mapping is tested against MappingRelationship.UseFilter and NoRelationship. The settings window builds the same setting from NotSpecified and IsInFilter, so the two ends already disagree. The shared names are NotIdentified and Filter, and I'll use those in the BuildFilteredLOETaskList guard and in IsLOETask. For custom field kinds, ValueMatches checks CriteriaInputType.Flag, which becomes Boolean. The window's combo boxes move from Text and Flag to String and Boolean. The constraint switches in the counting method, its ConstraintType2 fallback and the count lookup use MF0 and MS0, spelled with a zero. The real members are MFO and MSO with the letter O. All the Debug log lines in this file become Verbose, and the window's SPLog is created at Verbose too.

Check 13 marks a task as unresourced when plannedDuration >= 0 and baseline work, baseline cost and current cost are all zero or below. Because the bound is inclusive at zero, every milestone with no cost qualifies. That inflates the unresourced count with tasks that are never meant to carry resources. The comment says the intent is "Duration >= 0", but the check only makes sense for real work spans. I'll gate it on GreaterThanOrEqualTo1Day(plannedDuration) so that only tasks of at least one working day count. I still need to confirm that this helper reads plannedDuration in the same minutes-per-day units used elsewhere in this method. Otherwise the threshold will drift with the project's day length. The work and cost conditions stay exactly as they are.

The CPLI block calls Microsoft Project through extension methods: TryOpenFile, GetCalculationSetting, ToggleAutoCalculation, ForceCalculation and the auto-level pair on MSProject.Application, and ParseProjectDouble on the task's TotalSlack. I'll call the same operations as static ProjectUtils methods that take msApp or the value as the first argument. The arguments stay the same, so the calculation itself does not change.

The bigger problem is that nothing guards pc.LaunchProject() or opening the file. The task provider that ships reads project files directly and does not need a running Microsoft Project. On a machine without Project, or when opening fails, an exception leaves the method and takes the whole assessment down with it. I'll wrap everything from the launch to the restored settings in a try/catch that logs at Error with "CPLI task: " and the message. In that case createdCpliTask stays false, so the existing fallback sets CPLIErrorText and the method still returns true. The report then explains CPLI rather than the run failing. I'm putting the guard around this block only, not around the caller, so the other thirteen checks still produce their results.

There is one edge case to look at. An exception thrown after auto-calculation is turned off, or after the dummy task is added, skips the lines that delete the task and restore the settings. Whether those should move into a finally block still needs deciding. I'm also keeping the existing provider-id test as it is.

Tests should cover several things. A zero-duration task with no work or cost is not counted under check 13, while a one-day task with none is. MFO and MSO constraints, both primary and secondary, reach mfotasks and msotasks. Filter-mapped LOE tasks come from the filtered list, and NotIdentified never marks anything as LOE. A failing Project launch ends with CPLIErrorText set, an Error log line and a successful return.